The parameter that chooses the axis on MatrixBase.GetScrollViewerOffset is being renamed from isVertical to vertical. Callers in this file pass it by name, so they stop compiling until they use the new name. Synchronized horizontal and vertical scrolling between matrices must keep working.

Two ScrollViewer handlers call GetScrollViewerOffset with a named argument. One syncs the horizontal offset from the widget found through SynchronizeXOriginMatrix, passing false. The other syncs the vertical offset from the widget found through SynchronizeYOriginMatrix, passing true. Since MatrixBase's parameter becomes vertical, the old label isVertical no longer binds, and these are compile errors rather than a change in behaviour. I keep the named form instead of switching to plain positional booleans, because a bare true or false at the call site says nothing about which axis is meant.

The boolean values stay the same, so the horizontal handler still asks for the horizontal offset and the vertical one for the vertical offset. The null checks and the skip when the offset is zero are untouched. I still need to search the rest of the project for other named uses of isVertical against this method. A test should confirm that each synchronized viewer copies its offset from the correct axis of the origin matrix.